The DatabaseType enum carries a pile of duplicate alias members. Sql2000, SqlServer2005, SQL2005, MsSql, MSSQL and the rest share values with the canonical SQLServer* members. Callers mix the spellings freely, which makes comparisons and switches hard to read. We want one canonical name per database type, used consistently everywhere.

Today the enum defines SQLServer, SQLServer2000 through SQLServer2022, MySql, SQLite and Oracle. After those it declares aliases such as SqlServer2008 = SQLServer2008 and MsSql = SQLServer, added for callers that used other names. Because they share values, a check like Sys.DatabaseType == DatabaseType.MSSQL and one against SQLServer mean the same thing. The version-detection switch returns the SqlServer20xx forms, and the restore path passes SQL2005. So the same concept goes by several names, and nothing stops a new alias from creeping in.

I'll delete the alias members outright rather than mark them obsolete. That means every caller has to move to the canonical name: the version switch, the restore fallback, the log-shrink check, the login and formula-help pages, and the thumbnail field filter. I'll also look for any remaining uses in other files and rely on the build to find any I miss. Behaviour should not change because the values are the same. A test should confirm that the version codes "09" through "16" still map to SQLServer2005 through SQLServer2022, and that any other code still throws.